The level loader's variable names for a layer's event and blend settings are misleading. The value read from a layer's blend attribute is stored in a variable named as if it controlled background auto-movement. The two event properties are stored as if they were always an X and Y trigger position. Both values are then passed to the layer constructor under those names. Anyone maintaining the parser can easily confuse the blend flag with the separate per-image auto-move setting passed in the same call. The names should match what the data actually is, with parsing behaviour left unchanged.

While parsing each layer, the loader reads the blend attribute into a local bool called layerAutoMove. It reads eventprop1 and eventprop2 into backgroundTriggerPositionX and backgroundTriggerPositionY. The comment above these locals says they are "used to move the background layers". That is wrong for the blend value. In the LevelLayer constructor call, layerAutoMove sits right next to layerImageList[i].layerAutoMove, which is a different setting that really is about auto-moving. Two arguments with nearly the same name and unrelated meanings side by side are an invitation to swap them. The event properties are generic too: what they mean depends on backgroundTrigger. Calling them X and Y positions overstates what the parser knows.

I'll rename the locals to layerBlend, backgroundTriggerProp1 and backgroundTriggerProp2, and update the declaration comment and the inline comment on the blend switch to match. I'm not touching the LevelLayer constructor or the per-image layerAutoMove field. The names and meanings of the constructor parameters probably still need a check in LevelLayer itself, but that is a separate file and I'm keeping this change local. Argument order and values stay the same. Only the local names change.

Behaviour must stay exactly as it is. That includes the existing quirk: a blend value other than 0 or 1 leaves the flag holding whatever the previous layer set. Because the variable is declared outside the per-layer loop, that carry-over survives the rename. The comment says so, and I'm keeping it accurate rather than changing the logic here. A missing blend attribute still resets the flag to false. A missing eventprop still resets its value to 0.0f. Both still parse with Convert.ToDouble and the invariant culture.

Since this is purely a rename, I need to catch every use. I'll search the file for layerAutoMove without the layerImageList qualifier, and for backgroundTriggerPositionX and backgroundTriggerPositionY. Nothing outside this method should reference those locals. A useful regression test would load a level whose layers use blend values 0, 1 and some other number, plus event props. It should then check that each LevelLayer gets the same blend flag and trigger properties as before. The layer after an unrecognised blend value should inherit the previous layer's flag.